The gaze handler's references to Animator are now ambiguous, or resolve to the wrong type, because another type named Animator has become visible to this file. Both the serialized animator field and the "Spin" hash must keep using Unity's engine Animator, so the spin animation still works.

Right now the handler names Animator bare in two places. One is the static SpinHash, built with Animator.StringToHash("Spin"). The other is the serialized animator field. Another type called Animator is probably now reachable through one of this file's using directives or an enclosing namespace. If so, the short name either fails to compile as ambiguous or binds to the wrong class. For the field, that would also break the component reference set in the inspector.

I could add a using alias or drop a using. But the two bare uses of the short name are the only places it matters, so I'll qualify both as UnityEngine.Animator. That is explicit and leaves everything else alone. The field keeps its name, so existing serialized references should still line up once its type is Unity's Animator again. Calls made through the field follow its type. Other scripts in the project that name Animator bare may hit the same clash and still need a look. A check should confirm the file compiles and that the field still accepts a Unity Animator component. It should also confirm the spin is triggered with the hash of "Spin".